The fragment that hosts the login and account-creation screens casts its login fragment's view model to LoginBaseViewModel every time it hooks or unhooks the Facebook-logged-in event. The cast adds noise and hides the view model's real type. Subscription on resume and unsubscription on pause should read directly and behave exactly as before.

Today OnResume casts _loginFragment.LoginViewModel to LoginBaseViewModel before adding _loginFragment_CreateAccountViewModel_FacebookLoggedIn to FacebookLoggedIn, and OnPause repeats the same cast to remove it. The two CreateAccountViewModel events next to it need no cast. The declared type of LoginViewModel probably already exposes FacebookLoggedIn, so the cast is probably a no-op upcast or an identity cast. It still needs a look, though. If the property is typed more broadly and the cast is a real downcast, I must not drop it until the property's type is tightened. Otherwise it won't compile, or a different member could end up bound. I'm doing the same kind of cleanup in the sibling fragment, where an int cast on resultCode and object casts around the AccessToken null checks go away.

I'll drop the cast at both call sites together. Subscribe and unsubscribe must name the same event on the same instance, or the handler leaks and fires twice after a second resume. A test should check that after a resume the handler runs once per FacebookLoggedIn. After a pause it should not run. A pause-resume cycle should not make it run more than once.